When the app runs under Mono, any exception that a window's event handler doesn't catch kills the whole program. On Windows, the user instead gets the standard exception dialog and can continue or quit. Mono users should get the same chance to keep working, not lose the application.

Right now Main only marks the thread STAThread and hands args to SingleInstanceApplication.Application.Run. Nothing subscribes to Application.ThreadException, so behaviour depends on the runtime's default. On Windows, Windows Forms shows its ThreadExceptionDialog and keeps going. Mono instead terminates the process. The fix is to subscribe before Run starts the message loop. The handler shows a ThreadExceptionDialog for e.Exception and calls Application.Exit only when the user picks Abort.

I'm handling this in Main rather than inside the single-instance class. Main is the one place guaranteed to run before any form exists, and it needs no changes elsewhere. I should probably check that SingleInstanceApplication doesn't already set a ThreadException handler or change the unhandled-exception mode, because that could stop this one from firing. A test should throw from a button handler under Mono and check that the dialog appears, that Continue keeps the app running, and that Abort exits it.